The model classes for multi-select options, steel mills, trade names, provinces/cities, specs, item options and storehouses each carry their own hand-written property-change notification. That is repeated UI plumbing inside plain data models. They should become simple data holders with ordinary properties, so they are shorter, consistent and easier to maintain.

Today MultiSelectCurrency backs img and visible with private fields. Its setters return early when the value is unchanged, then raise PropertyChanged through a private OnPropertyChanged helper. Steel, Trade, Citys, Standard, ItemSelect and StoreHouse do the same for their string visible. The same event, helper and guard are copied into seven classes, all to serve binding. That concern does not belong in models that mostly carry server and tool data. The duplication suggests pulling the helper into a shared base class. I would rather drop the interface altogether and turn these into auto-properties, because the goal is plain models, not tidier notification.

The risk is any view that relies on visible or img changing in place, such as a selection list that toggles an item and expects the row to redraw. Once notification is gone, that update will no longer show on its own. I still need to search the views and code-behind for bindings to these properties, for PropertyChanged subscriptions, and for casts to INotifyPropertyChanged on these types. Where a live update is needed, those screens probably have to refresh the list or replace the item, or move the state into a view model. The early-return guard disappears too, but a plain assignment of the same value has no side effect, so that loss is harmless. A test should check that each class's properties round-trip values and that these types no longer implement INotifyPropertyChanged. A manual check should confirm that toggling a selection still updates the screen.